The almacen main form does not load the entity's department name from the configuration table, so anything that relies on it gets nothing. When the main form shuts down, it should also close the login form the program actually uses, frmInicioSesion.

When the mdisysalmacen main form loads, it reads the first row of configuracion into globals: nom_alcalde, car_alcalde, nom_municipio, norma_niif, the slogan and the rest. The department is missing, so the load never sets g_strNombreDepartamento from the database. Windows or reports that print it probably show an empty value. I'll add nom_departamento next to nom_municipio in the same block rather than having each child query configuracion itself. That keeps every entity field loaded in one place. I need to confirm that configuracion really has a nom_departamento column. A NULL there is handled the same way as for the neighbouring fields, since the value is assigned in the same way.

The closing handler runs under On Error Resume Next, closes cn, then closes frmInicioSesion2. It should close frmInicioSesion, the login that sets up the session, so the two stay consistent. The test session helper sets g_strNombreDepartamento from configuracion as the load does. A test should check that, after the entity data is read, the global equals the stored nom_departamento.